The store wrapper now passes a receipt object with its purchase-success and restore-finished callbacks. Our IAP manager's handlers still use the old signatures, so they no longer line up with what the wrapper calls. The handlers need to accept the receipt, so the project builds and real and fake purchases and restores still unlock content.

Right now IAPManager's purchaseSuccessful takes a product identifier and a bSuspicious flag, and restoreTransactionsFinished takes no arguments. These are probably hooked to JALVANEXStoreKit callbacks whose shape now includes a JALVANEXStoreKit.ReceiptBase. I could wrap them in small adapters that drop the receipt. It is simpler to change the two method signatures directly: purchaseSuccessful becomes (productIdentifier, receipt, bSuspicious), and restoreTransactionsFinished takes a restoreReceipt. That keeps the handler names the same, and the receipt is then available for later use. CoinsUIManager's purchaseSuccessful gets the same three-argument form, so the two stay consistent.

The editor-only fakes have no real receipt. FakeTransaction calls purchaseSuccessful with null for the receipt and true for bSuspicious, and FakeRestore calls restoreTransactionsFinished with null. So nothing in the handler bodies may rely on the receipt being non-null yet. They should keep logging and unlocking exactly as they do now. Any other subscriber to these callbacks still needs a look to confirm it matches. A test should check that a fake purchase still reaches the unlock path with a null receipt, and that a fake restore still reaches the restore-finished handling.